The name-resolution code in the EWS access layer uses throwaway local names that make it hard to read. In GetMailboxUniqueName, the locals are called `d` and `e`, and the verbose trace logs them under those names. In GetUserAvailability, a local is called `displayName0`. I want these locals renamed to say what they hold so the code and its trace call read clearly. Behaviour must not change.

GetMailboxUniqueName sets up two empty string locals, `d` and `e`, and passes them by ref to `ewsClient.ResolveName`. It copies them into the `displayName` and `uniqueName` outputs, traces them, and always returns 0. The names tell the reader nothing, and in the trace it is unclear which value is which. I'll call them `resolvedDisplayName` and `resolvedUniqueName`. That avoids a clash with the `displayName` and `uniqueName` parameters they feed and still shows their role. It also makes it obvious that the trace prints the display name first and the unique name second.

In the branch of GetUserAvailability that handles an address with no "@", the local `displayName0` only receives the display name from `this.ResolveName`. It is never read again. I'll rename it to `displayName`, but I still need to check that no parameter or outer local in that method already uses that name, or the compiler will reject it. These are purely local renames. Order, ref passing, the trace format strings and the return value stay the same, so no callers change. A test should confirm that GetMailboxUniqueName still returns 0 and puts the resolved values in the right outputs, including the case where resolution fails and both come back empty.